The Gen7 product type enum has no members for several serial bus nodes that the hardware layer tells apart. These are the lane equipment harnesses (V1 and V2), the finish units and their variants, and the bull horns. Without members, these devices cannot be identified or labelled. Add them with readable display names.

ProductTypeGen7 is a ushort enum whose members carry DisplayString labels. It currently stops after the starter entries such as Gen7StarterMic at 0x0440. When a serial node reports one of the codes for a harness, a finish unit or a bull horn, no named member matches. The value then casts to an unnamed number and has no label to show. I'm adding members for 0x0018, 0x0019, 0x0060–0x0063, 0x0068 and 0x0069, with DisplayString text such as "Finish - Two Face Outdoor". I put a short comment above them so their purpose stays clear.

These codes are much lower than the existing 0x04xx values, so I need to check that none of them clashes with a member already in the enum. The compiler would allow duplicate values silently, and name lookup would then become ambiguous. The same work extends BackplaneType and TimingEventType for hardware-side values. A test should check that every new value maps to its name and its display string, and that all values in the enum are distinct.